A flying enemy should only go after a scent it can actually reach from the air. That means open sky, or a roofed area explicitly marked as a flying zone. A scent under an ordinary roof should leave it wandering. This rule has no coverage today, so a regression could quietly send flyers to attack through ceilings. Please pin the behaviour down.

The flying AI presumably checks what sits above a scent against `_FlyingMask`. It treats a hit on a collider carrying `FlyingZoneCollider` as allowed, and any other hit as blocked. I need to confirm that in the enemy code, but only the tests need to change. Nothing exercises the roofed cases yet. The neighbouring tests build scenes with helpers like `Scent`, `Enemy` and `EngineLoop.Run`, so I can stage both cases in one fact rather than two near-duplicates.

I'll place two roofs on layer 18 at y 2.5, stretched over z 4.5 to 8.5. One is at x 0 and plain, the other at x 10 with a `FlyingZoneCollider`. The enemy uses mask bit 18 and transitions Waiting→WanderingFly→AttackFly. I set `agentSpeed` to 0 so the enemy can't drift and change the outcome. With both scents under the plain roof, after a second it should stay in WanderingFly. Then I move both scents under the zone roof, and after another second it should be in AttackFly. Its destination should be the first scent at (10, 0, 6). That also pins which of two equal candidates is chosen, which probably depends on ordering or distance and is worth checking.